Loading a challan throws when its TotalQty column comes back empty. This probably happens when the challan has no challan_transaction rows to sum. Such challans should still load normally, showing the rest of their details, and not fail on the quantity field.

Right now the reader loop converts dr["TotalQty"] with Convert.ToDouble on its string value. TotalQty is the sum of IT_PCs over the challan's challan_transaction rows. When there are no rows the sum is probably NULL, so ToString() gives an empty string and Convert.ToDouble throws a FormatException. That aborts loading the whole challan. I'll guard the assignment so TotalQuntityBill is only set when the value is present and not an empty string. Otherwise the property keeps whatever default it already has, likely 0.

I could wrap the sum in ISNULL/COALESCE in the query instead. But I'd rather keep the fix to this one spot in the reader. I'm leaving the neighbouring conversions (IM_VoucherId, IM_PymtDays) alone for now, though they probably deserve a look too. A test should load a challan with no transaction rows and confirm it loads without throwing. It should also check that a challan with items of 10, 5 and 3 pieces still reports 18.